When a new edge-cache replica is named and the name already exists on the hypervisor, the number is worked out again from the hypervisor names alone. The CMDB-based number is thrown away. This can give a lower number than CMDB already uses, which leads to collisions or reused names. The replica number should never come out below what CMDB says.

Right now newNum starts out from CMDB data, and newName is built from it. Then CheckDuplicateReplicaName asks vmsManager whether any replica with that base name already exists. If duplicateReplicas is not empty, newNum is overwritten with CreateReplicaNewNumber(duplicateReplicas), and the name is rebuilt with EdgeCacheReplica_FORMAT. So the hypervisor view wins completely. If CMDB has records with higher numbers than the VMs still on the hypervisor, for example deleted VMs whose records are still in CMDB, the number can go backwards and clash with CMDB entries.

The fix is to keep whichever number is higher: Math.Max of the current newNum and the number computed from the hypervisor duplicates. I don't want to merge the two name lists into one helper call, because this single comparison says exactly what I mean. When there are no duplicates, nothing changes. A test should pin down both cases: a CMDB number above the hypervisor number, and one below it. In each case the larger number should end up in newName.